The tree-view control's code no longer matches the methods it calls: the named arguments it passes to SendApplyEnabled and to the task's GetDataNamesByTypeAsSortedList use outdated parameter names. The control should build again and behave exactly as before when enabling Apply and filling the category list.

The control calls SendApplyEnabled with a named argument `value` when it first turns on Apply. pvUpdateCategoryList calls GetDataNamesByTypeAsSortedList("menudata", …) with named arguments DuplicateExpressionOnly: false and IncludeBlankDataname: true, then passes PresentDataMenuDataName positionally. Those methods probably now declare their parameters as `enable`, `SearchController` and `SearchStation`. If so, C# rejects these call sites because named arguments must match the declared names. I only need to rename the labels. The literal values stay where they are: false for the first flag, true for the second, then the present data name.

Before renaming, I need to check the callees. Because the last argument is positional after named ones, the new names must still sit in the same parameter positions. I should also confirm that SearchController and SearchStation really accept the same meanings this call relied on. Otherwise the category list could quietly change. A useful check is that the category list for a given present category and menu data name matches what it showed before, and that Apply still gets enabled once.